The battle UI's `paused` flag means the opposite of its name. It is true while the battle is running and false once the pause menu freezes it. Every reader has to mentally invert it, and the comments warn about this. The flag should be renamed so its value reads truthfully, and behaviour should stay unchanged.

On `UIBattleController`, `paused` is set to true when the battle starts (the ready prompt is hidden). PauseGameDelegate clears it after setting `Time.timeScale` to 0. ContinueBattleDelegate only resumes when it is false, then sets it back to true, and RunToWorldDelegate acts when it is true. So the value actually means "running". I could invert every assignment and check instead, but that touches more logic and risks flipping a condition wrongly. Renaming to `running` keeps each value and condition exactly as it is and just makes them read correctly. I'll also rewrite the comments that explained the inversion.

The rename has to reach every user: the controller property, the three delegates that use it through `ctrl` or `bcCtrl`, and this test file. Any other place that references `paused` by name, such as prefabs or scripts, still needs a look. In the tests, the assertions should pin down the same states as before. After clicking pause, time scale is 0 and `running` is false. After resume, `running` is true again. When pausing is refused in the tutorial, `running` stays true. The tutorial step that forces the flag to false must use the new name.